Appending a new row through the grid's add-item helper fails when the bound source holds only one item, because the helper reads its template item from index 1. It should work for any source with at least one item, so single-row lists can grow too.

The helper looks up the Item indexer property (pi1) on _itemSource and calls GetValue with an index argument of 1. It takes that item's runtime type, creates a new instance through Assembly.GetExecutingAssembly().CreateInstance using the type's full name, and then probably passes it to the source's Add method. Reading index 1 needs a second element, so a source with exactly one item fails at the indexer call. That is why the summary demands at least two items. No reason for skipping element 0 appears in the code.

The fix is to use index 0 as the template and to change the summary so it asks for at least one item. I am keeping the reflection approach as it is. An empty source will still fail at the indexer, and the summary's rule about the same assembly and a parameterless constructor is unchanged. A test should add to a one-item list and check that the count becomes 2 and the new item has the same type. It should also confirm that a three-item list still ends with four.